Three problems show up in what gets pushed to Uptime. The reported CPU usage for a service is always 0. Settings values that contain '=', such as base64-padded encoded values, are silently dropped. A section with no service set is not reported as plainly up. All three make the monitoring data wrong, so they need fixing.

The CPU counter is primed with cpuCounter.NextValue(), and the reading under "Get the CPU usage percentage" follows straight after. A performance counter needs a sampling interval between the two calls, so the second read comes back as 0. Waiting about a second with await Task.Delay(1000) between them gives a real sample without blocking a thread. ReadSettings splits each line on every '='. It keeps only results with exactly two parts, so a value like "ENC1==" is lost. Splitting with a count of 2 breaks the line at the first '=' only. That keeps such values whole, and lines with no '=' are still skipped. The doc comment has to change to match.

The payload builder checks message.Service != null. A section without a service probably carries an empty string rather than null, so it enters the service path and is not simply posted as up. Using string.IsNullOrEmpty covers both cases. The tests should check that cpu_usage comes back above 0, that "web.enc=ENC1==" is pushed as "ENC1==", and that a section with no service is posted with status "up".